When a receptionist books a room and searches for a guest who is not yet in the accounts, nothing happens. Pressing Enter on a name with no match just leaves them stuck in the search. They then have to abandon the booking, create the customer elsewhere and start over. Instead, typing a new guest name and pressing Enter should open the customer account editor with that name filled in. Once the customer is saved there, that new customer should land back on the booking as the guest.

Today SEARCHDIALOG's Choose exits immediately when DGV.CurrentRow is Nothing. A name that matches no account therefore cannot be handed back to the caller at all. I will have Choose close the dialog with OK when the grid has no row and the search text is non-blank, setting SEARCHTXT.Tag to 0 as a marker for "a name not there yet". Blank text still exits as before. I prefer this to a separate "new customer" button because the typed text is already where the user is working, and Tag 0 cleanly separates it from a real account ID.

The booking side's guest search, behind BTNSearchpatient, then needs a look. When it gets Tag 0 back, it should probably open ACCOUNT_INFO with NameTxt prefilled and, after save, put the saved name and ID into PName and its Tag. I still need to check how that form is opened for a customer and how it reports the new ID. I also need to check that other SEARCHDIALOG callers cope with a Tag 0 result rather than taking it for an ID.

The test seeds a room, then answers the SEARCHDIALOG by typing a unique name and sending Enter through ProcessCmdKey. It answers ACCOUNT_INFO by recording the shown name and clicking save. It pins that the editor showed the typed name and that PName carries that name plus the ID of the Master_Account row with AccountType=3.